When the tracker refuses a download request, for example with "File key is wrong.", the library reports the error but keeps the request pending. Once its packet timeout passes, it sends the refused request to the device again. A refusal, meaning an ACK or NACK answering the request, should end that request for good so nothing is resent after it.

The ACK/NACK check reads the class and message IDs at offset 4 as key. It accepts an 8-byte acknowledgement if map holds that key, or if the key is 0x060A and map holds 0x020A. It then calls removeKey(key). In the second case that removes 0x060A, which was never registered. So the 0x020A request stays in map, and the timeout logic probably resends it. The same removeKey(key) call sits in the later scan that sets offset to i and msg_lenght to 8, so both paths need fixing. I will remove key when map contains it and fall back to 0x020A otherwise. That matches the condition exactly and needs no second lookup table. I will also add a short comment so the special pairing is clear.

In the COM read path, I am dropping the early return on port.BytesToRead == 0, so every event goes through the read. Whether a zero-count Read returns at once on the target platform still needs a look. The test should cover a wrong file key: downloadFile must still report BTCommandStatus.Error with "File key is wrong.", and no further request may reach the stub within 5 s, which is past the 4 s packet timeout.